The library instance class is hard to read and maintain. Its picture index field is typed with a meaningless one-letter class, `q`, and the code reaches the pictures through an unclear member, `ir`. The SmugMug album-set constructor is called `vr`, and the schema version helper is called `beu`. The class also imports the TR namespace. New code that works on the library instance should be readable at a glance, and it should be able to live in separate files. Today none of this is possible without first working out what each cryptic name means.

Today `Instance` keeps its picture index in a field of type `q`, protobuf member 15. `Pictures()` returns `Index.ir.Values`. On a fresh library the constructor builds a new `q`, calls `Fabric.vr(Tree.SmugMug)` next to the clearly named Flickr and Google set builders, and stamps `SchemaAge` from `InstanceExecutor.beu()`. Each name hides what it does. The Flickr and Google calls beside them show the naming style the code already expects.

I'm renaming along those lines: `LibraryData` for the index type, `PictureFiles` for its picture map, `ConstructSmugMugAlbumsSet`, and `SchemaVersion`. The field keeps the name `Index` and protobuf member 15. It still has to sit between `Index` and the ProtoMember tag so stored libraries keep deserializing, provided `LibraryData` carries the same contract members as `q`. I need to confirm that on the type itself. I'm making `Instance` partial so more pieces of it can sit in their own files. The `uPhoto.TR` import is replaced with a static import of `uPhoto.ResourceStrings`. I should check this file still resolves every resource it used.

Other files need the same renames. The executor's search code moves from `yr.Indexes` / `Indexes.Pictures` to `yr.Index` / `Index.PictureFiles`, and its string lookups switch to `StringStore`. The comment on `Pictures()` still holds: `Index` must be set before the call, which the new `Build()` ensures by creating one if it is null. A test should create a fresh `Instance` and check three things. `Index` is non-null, `Pictures()` is empty, and `SchemaAge` equals `SchemaVersion()`. The test should also round-trip a saved library through protobuf and check that the same pictures come back.